Many tests in PopArtTests build their input bitmaps by hand. Each one creates a new Bitmap, opens a Graphics on it and clears it to a single colour. These two lines repeat in about ten tests. They hide what each test is about and make it easy to forget the clear, which would leave a transparent image. A helper that does exactly this already exists in CanvasEffectTests, but it is private there. I want every solid-colour test image in PopArtTests made the same way through that shared helper. The tests should keep their behaviour and read more clearly.

Right now PopArtTests makes its solid-colour inputs inline. It creates a new Bitmap of some size, opens Graphics.FromImage on it, calls Clear with a colour and disposes the Graphics straight away. Then the test goes on to apply a filter or brush. This repeats in the PictureFrame check, the 60×60 white image, the soft-brush test (its pattern and its canvas), the one-pixel eraser, the 300×100 black text image, the 64×400 grey columns image, the photo-sized white frame image, the white and black SepiaPolaroid pair and the SaddleBrown CornerPin source. Each one adds a nested using and an extra line that has nothing to do with the behaviour under test.

CanvasEffectTests already has a Filled(int w, int h, Color color). It does exactly the same thing: new Bitmap(w, h), then a Graphics clear with the colour, then it returns the bitmap. It is private static, so PopArtTests cannot use it. The simplest fix is to make it internal. Both test classes live in the same test assembly, so internal is enough and it does not make the helper part of any public surface. I could copy the helper into PopArtTests, or move it into a new shared utility class. Copying keeps the duplication around. A new class adds a file just for a three-line method that already has a natural home. Calling CanvasEffectTests.Filled from PopArtTests is the smallest step. PopArtTests already calls into other test classes this way, such as FilterTests.SamePixels, so it fits how the tests are written.

Behaviour has to stay identical. The helper uses the same Bitmap(w, h) constructor and the same Clear call as the inline code, so pixel format and contents match. Disposal also stays the same: the returned bitmap still sits in the test's using block. The soft-brush pattern is not wrapped in a using today, and I keep it that way. Replacing its two lines with one call does not change its lifetime. The dimensions and colours must carry over exactly, for example 64×400 with Color.FromArgb(100, 100, 100), and the photo rectangle's width and height for the frame test.

In the SepiaPolaroid test, two bitmaps were declared in stacked usings and cleared inside the block. With the helper, both are filled at declaration. The block then starts directly with polaroid.Apply(white). That is the same order of events, because the clears happened before any Apply call anyway.

I leave alone the bitmaps that are not single-colour fills. The Invert thumbnail source and any image that gets drawn on after creation stay as they are, since Filled only covers the clear-to-one-colour case. The edit to CanvasEffectTests is a visibility change from private to internal, nothing more. Its own callers keep working unchanged.

No new test is needed, because this is a refactor of test setup. The check is that every touched test still passes with the same assertions. Examples are the picture frame being larger than its source, the white image keeping its colour set, the soft brushes painting their whole tip, the eraser clearing its pixel, the text box changing only the right-hand part, the column lightening, the frame margins, the dark centre of the sepia polaroid and the CornerPin single-point result matching the full apply. If any of these fails, the fill differs from the old inline code and I look at that first.